The version reported across the app (the About box, the feedback email subject, and the version sent with licence requests) comes from the form's product version. It should reflect the executing assembly's actual version. The renewal button on About should also report failures rather than crash.

Today the About form builds its version label from Me.ProductVersion, and elsewhere the feedback subject and the TransmissionForm calls to GetSitesAsync and UpgradeUserAsync pass ProductVersion too. That value comes from the product/file version attributes, which may not match the assembly version. I want every place to read Reflection.Assembly.GetExecutingAssembly.GetName.Version.ToString so they agree with each other and with the build's assembly version. Deriving it from My.Application.Info.Version would also work, but using the same reflection expression everywhere keeps the call sites uniform. The string format changes to the four-part Version.ToString form, so whatever consumes it server-side probably needs a check.

Separately, btnAddDays_Click calls Process.Start with a URL built from PID and the enciphered HDSN, with no handler. If no browser is registered or Encypher throws, the exception goes unhandled. I'll wrap it in Try/Catch and route it through ReportError with the "About btnAddDays_Click line:" prefix, matching the rest of the code. A test should check that the label shows the assembly version and that a failing Process.Start is reported, not thrown.